In the shared top menu script, SetMenuStyle and organizeStatsPositions use placeholder local names such as flag, num, vector, uILabel, uILabel2, transform and transform2. With these names it is hard to tell which value is the back-button visibility, which label is cash and which is stars, and which number is a width. The next person who tunes the currency bar layout could easily mix up the cash and stars values. I want these locals renamed to say what they hold. Behavior must not change at all: same visibility rules, same widths, same minimums, same positions.

SetMenuStyle computes a bool named flag. It is true when menu_style is FULL_INFO_WITH_BACK_BUTTON or CASH_INFO_WITH_BACK_BUTTON. The method passes it to NGUITools.SetActive on back_button_ and, when it is false, clears back_button_.onClick. The name flag hides that this value is exactly "should the back button be shown," so I'll call it show_back_button.

organizeStatsPositions is harder to follow. It takes currency_status_.playercash_ and playerstars_, both named uILabel-something, and their parent transforms, both named transform-something. It reuses one float, num, for three different measurements. First it sizes stars_bg_ to the stars printed width plus 120, with a floor of 176. Next it computes an offset from the stars width plus 45, with a floor of 106. It uses that offset to place the cash parent to the left of the stars parent, keeping the cash parent's own y and setting z to 0. Finally it sizes cash_bg_ to the cash printed width plus 86, with a floor of 142. I'll rename the locals to cash_label, stars_label, cash_t, stars_t, printed_size and width.

I considered splitting num into three separately named variables, or pulling the magic numbers into constants. Both would make the method clearer. But this task is a pure rename, so I'm keeping the same control flow, the same single reused float and the same literals. Keeping the shape identical makes it easy to confirm that nothing moved. The middle value is really an offset rather than a width, but it is still measured from the stars label width, so width is close enough for one shared variable.

Everything here is a local, so nothing outside these two methods needs to change. The risks are swapping a cash reference for a stars one, or missing one occurrence. In particular, the x position must still come from the stars parent minus the computed value, while y stays the cash parent's own. A quick check would set a short and a long value on each label and compare the bg widths and the cash position before and after. The minimums of 176, 106 and 142 should still apply for short strings. The back button should stay visible and keep its handler only for the two back-button styles.